Several chart problems need fixing. When some series are plotted on a secondary Y axis, their values still stretch the primary Y range. On 29 February the trend date window fails because the start year is not a leap year. Drawing the constant line or the legend again stacks duplicates instead of replacing them, and an empty legend still produces a box. VOGP charts also get the same primary-axis naming as LOGN and VOGL, which they should not. Charts should scale correctly, work on any date, and redraw without leftovers.

The primary Y range is computed from "select max(y_axe) from chartdata" and the matching min query. Neither query filters anything, so every curve in chartdata counts, including curves whose view puts them on a SecondaryAxisY. When b_setvisualsekY is set, a secondary curve with much larger or smaller values squeezes the primary curves into a thin band. I will build an extra where clause from the series: for each series whose XYDiagramSeriesViewBase view has AxisY of type SecondaryAxisY and that has points, exclude its curvename by its LegendText, escaped through SqlText. A "where 1 = 1" base lets me append "and curvename <> ..." terms without special-casing the first one, and both the max and min queries reuse the same clause. This relies on LegendText matching the curvename column, which probably holds but still needs a look. If every series were secondary, max and min would come back empty, so I should check how the existing conversion of s_max handles that.

The trend window start is built with new DateTime(fromyear, Today.Month, Today.Day). On 29 February with a non-leap fromyear the constructor throws, and the comment admits that this text becomes the return value. DateTime.Today.AddYears(fromyear - Today.Year) lands on the same month and day and clamps to 28 February, so the window still opens. I am updating the comment, which documents the old throwing behaviour, to describe the clamping. A test should run this with today set to 29 February and an odd fromyear.

The constant-line routine always adds a new ConstantLine named s_constantname to diagram.AxisY.ConstantLines, so calling it twice leaves two lines, and the old value stays on screen. Before adding, I will remove any existing lines with that name, iterating backwards so RemoveAt does not skip entries. The legend builder has the same problem with AnnotationRepository, so I will remove every annotation named "Legend" before measuring. Removing by name, not clearing everything, keeps other annotations intact. The legend builder also sizes its box from c_cnt and always creates one. When no series qualify I will return once the entries are counted, so an earlier legend is cleared and no empty box is drawn.

VOGP currently falls into the branch that calls SetPrimaryAxesName(true, true, true, ...) together with LOGN and VOGL. I am taking VOGP out of that condition. I still need to check what VOGP then gets in the later branches, so that its axes are not left without names.

Tests should pin these cases down. A chart with one large secondary series should keep its primary range to the primary data. The 29 February window should start on 28 February of a non-leap year. Calling the constant-line and legend routines twice should leave exactly one line and one "Legend" annotation. With no legend entries there should be no legend annotation. A curve name containing a quote should still give valid SQL.